Re-running an MBOX import into Exchange, when the source folder structure is kept rather than flattened, does not reliably add mail to the folders the first run made. The flattened mode already reuses existing folders. The structured mode should do the same, so that a second run lands its items in the same folders as the first.

In the non-flatten branch, the code builds userRootFolder by prefixing DestinationRoot to the cleaned folderName. It then calls Client.CreateFolder straight away. The comment there says this branch, unlike the flatten branch, does no existence check first. So on a rerun the folder is already there, and CreateFolder probably either fails or makes a second folder. The surrounding catch would then hide what happened. The fix is to copy what the flatten branch does. I call Client.FolderExists with out destination and call CreateFolder only when destination is still null. I test destination for null rather than the bool result, because the out value is what the later code needs. I also rewrite the comment, since its claim about the missing check stops being true.

The sibling code path that builds uniqueTitle has the same gap, so it gets the same treatment. A test should upload the same source twice, in both the structured mode and the flat mode. It should then assert that the nested Projects.mbox folder holds "Report" twice, showing the second run wrote into the existing folder.